The API status-code enum has members such as NotFound404 and BadRequest400 that repeat the HTTP number in their names. Services across the data layer throw these when a lookup by id finds no active record for the current Eid, or when a single insert returns nothing. We want plain names (NotFound, BadRequest) used consistently everywhere, with callers still getting the same 404 and 400 responses as today.

In this service, the three by-id getters filter on Id, on Eid matching _global.Eid, and on Active. Each turns a null FirstOrDefault into an ApiException carrying StatusCodeEnum.NotFound404. The single Insert wraps the input in a one-element list, sends it through BulkInsert, and throws BadRequest400 if nothing comes back. The other services follow exactly the same pattern. So this is a sweep of every call site: when the enum members are renamed, each reference has to move together or the build breaks. I'm choosing a clean rename over keeping the suffixed names as obsolete aliases. Two enum names sharing one value make ToString and serialization ambiguous, and there would be two ways to write the same thing. The throw sites only change the identifier they use.

What matters is that the underlying values stay 404 and 400. That holds if the rename keeps their numeric values, which I still need to confirm where the enum is defined, since ApiException probably maps it to the HTTP status. One service imports ResponseCode through a using static directive, which suggests StatusCodeEnum is nested inside that type. I'll check the other files' imports still resolve. The comments here that still say NotFound404 and BadRequest400 will read a little stale and deserve a look. A test should assert that an inactive or other-Eid id produces a 404 and that an empty insert result produces a 400.